The panel's View/Edit toggle buttons set panels' editable state without looking at whether the button is actually checked, so toggling can leave panels in the wrong mode. Separately, building the device alarm tree crashes when no alarm list has been loaded. Both should behave correctly.

Two handlers loop over the controls and set Editable on every PNL_MovableResizablePanel. One forces it to false and the other forces it to true, whatever the state of BTNc_view or BTNc_edit. These are check buttons, so the handlers probably fire on both check and uncheck. Unchecking View would then still lock the panels, and unchecking Edit would still unlock them. I'll tie Editable to the button's own state: not BTNc_view.Checked in the view handler, and BTNc_edit.Checked in the edit handler. If the two buttons are grouped, the final state should still match whichever one is checked. The grouping and the event wiring still need a look.

When the tree is filled, the code loops over Mes.bd.ListAlarmC for each device node. That list can probably be null before alarms load, which throws. Falling back to an empty list keeps each device node and skips its children. Tests should cover toggling both buttons each way, and tree population with a null alarm list.